The comments on MfaServerLicense describe more than the class does. They talk about a file under the "MfaServerLicense" settings name and separate "not found" from "present but unverifiable", but IsValid simply returns false. The comments should state only the actual behaviour, so readers are not misled.

Right now the class summary says the licence comes from a file named by the "MfaServerLicense" setting. It says a missing file reads as not found and a present file cannot be verified. The comment inside IsValid repeats that split. The method itself makes no such distinction: it returns false unconditionally. The doc text therefore hints at file handling and branching that a reader will look for and not find, at least in this method. I'd still check the rest of the class before relying on that. The accurate core is simple: this build holds no key to verify a licence with, so the licence is never valid, and user creation is refused.

I'm only rewording the two comments to say exactly that. I'm dropping the file and the not-found case and keeping the consequence for user creation. The code does not change, so nothing else needs editing. Any existing test that IsValid returns false should keep passing as it is.